Two helpers in this utility code are written more verbosely than they need to be. The numeric parser redundantly resets its result after a failed parse. The file opener builds a start-info object and then throws it away on Unix. Simplify both without changing what either one does.

The numeric helper declares dRet as 0, calls double.TryParse with NumberStyles.Float and the invariant culture, and on failure sets dRet to 0 again. TryParse already writes 0 to its out parameter when it fails, so that branch does nothing. Ignoring the return value and returning dRet gives the same result. An empty or unparsable string should still return 0. Overflow behaviour is whatever TryParse itself does, so nothing changes there.

The opener creates a ProcessStartInfo for strFile and then, on PlatformID.Unix, replaces it with one that runs xdg-open on the quoted path. A single conditional expression makes the choice up front and keeps the comment about Mono relying on the desktop opener. UseShellExecute, Process.Start and the surrounding try stay the same. A test could check that the parser returns 0 for garbage input and returns the value for invariant-format input.